The business layer repeats the same small helpers as private copies in several classes: comma-separated id parsing here, date fallbacks in the user and client-PO code. Each copy can drift from the others, so the same input may be read differently depending on the screen. The role code should parse the CC-type id lists stored on user and business roles through one shared routine. Roles must still show the same CC types and save the same CSV as today.

Today this class carries a private `CCTypeIds(string csv)`. It treats null as empty, splits on commas, trims each piece and tries to parse it as an int. A failed parse becomes 0, and only values above 0 are kept. Order and duplicates survive. It is used in three places. The user-role listing fills `CCTypeIDs` and `CCTypeNames` from `ApplicableForCCType`. `GetRoleCCTypes` passes the ids into an `any(@ids)` query. `SelectedCCTypes` falls back to `ApplicableCCTypes` when the multi-select list is empty. Other classes in the same namespace have their own copies of similar helpers, and those are being folded into shared ones at the same time.

I want the three call sites to use the shared CSV-id parser and I want the private copy gone, so one set of rules decides how an id list is read. I am not keeping a thin local wrapper, because that would just be a second name to maintain. What I still need to check is that the shared parser really matches the old rules. Null or blank input should give an empty list. Non-numeric, zero and negative entries should be dropped, and stray spaces around commas should be tolerated. If it does anything else, for example throwing on bad input or keeping 0, the `any(@ids)` queries and the names shown for a role would change.

A test should feed inputs such as null, "", " 3, 1 ,x,0,-2,3" to the role listing and to `GetRoleCCTypes`. It should check that the same ids and names come back as before. It should also check that `SelectedCCTypes` still produces the same sorted, de-duplicated CSV through `string_agg`.